Point decoding from bytes accepts encodings that do not correspond to any valid curve point. When the computed value under the square root is not a square, decoding still reports success. Such inputs should be rejected so callers only get real points.

In GE448_Extensible_FromBytes, after computing h.Z, I take FE448_Isr of it and multiply back by h.Z to get the candidate square root in h.X. The comment already admits the gap: if h.Z is a non-square, Isr cannot produce a real root, yet nothing checks this. Decoding goes on to fix the sign from s[56] and reports success with a point that is not on the curve. The most direct check is to square the candidate root and compare it with h.Z. I can reuse the existing temporary t with FE448_Sq and FE448_Equal. On a mismatch I return __result early, which is probably still the failure value at that point; that still needs a look.

A zero h.Z gives x = 0, and 0 squared equals 0, so that case is still accepted as it should be. I also update the comment so it says non-squares are rejected. Tests should confirm that valid encodings still decode and round-trip. They should also confirm that an encoding whose h.Z is a non-square now makes the function return false.